Scoring fails when a report's criteria has a prerequisite that no report item references: the second pass throws instead of grading it. Separately, prerequisites scored from the project file are never actually checked, and scoring a filter criteria against a project with no tasks crashes. A prerequisite should be graded whether or not a report uses it, project-file scores should be found by their criteria, and an empty project should simply count zero matches.

In the prerequisite check, the engine looks up each prerequisite in `criteriaDictionary`. The comment there admits that an id missing from it throws, so a prerequisite has to be among the picked criteria. The first pass probably resolves criteria from `loadedCriteriaDictionary` instead, and the new comment I'd write says as much. Switching the second pass to the same dictionary lets a prerequisite stand on its own. I'm not going to ask users to add dummy report items, which would only hide the requirement. That covers the throw, but the check can still quietly pass.

The cached score is found by matching `p.CriteriaId == item.FilterId`. In `ScoreCriteria`, only the plug-in branch assigned `s.CriteriaId`, and only after a successful run. A `ProjectFile` criteria like "Crew tasks" therefore lands in the cache with no id, `ds` comes back null, and the prerequisite is skipped, which counts as satisfied. I'll set `CriteriaId` from `FilterId` right when the score is created, so every path carries it, including the missing-plug-in error path. The later assignment then goes away. The doc comment should change to describe this rule.

There's also the empty-project case. The `ProjectFile` path reads `tasks[0].UniqueID` to find a group prefix, so an empty list throws. I'll guard it with `tasks.Count > 0` and fall back to `projectItem.Name`. One test calls `ScoreCriteria` with an empty list and expects zero matched. Another builds a report on "Delinquent Tasks" whose prerequisite is "Crew tasks" at green. "Crew tasks" scores 2 of 6, yellow, and no report item references it. The test expects `PerformScore` to succeed and `PrerequisitesSatisfied` to be false.